In the page base class, every helper that tries a page-scoped translation before falling back to a global key keeps the lookup result in a local called `more`. That covers `T`, `Notification`, `AlertAsync`, `Confirm` and the error-message loop. The flag actually means "the scoped key was found", so `if(!more)` reads as the opposite of what it does and misleads anyone changing the fallback logic. I want these locals to carry a name that says what the flag means. Translation lookup, fallback order and displayed text must stay exactly as they are.

Each of these helpers works the same way today. It declares `var more = false` and calls `Tr.Get` with `out more` on a key under `this.pageName`. If `more` comes back false, it calls the overload without an out parameter on a global key. `T` falls back from `pageName + "." + path` to plain `path`. `Notification`, `AlertAsync` and `Confirm` use a leading "." to mean an absolute key, try `pageName + ".Notifications." + name` otherwise, and then fall back to `"Notifications." + name`. The error loop falls back from `pageName + ".Errors." + key` to `"Errors." + key` and passes `error.Value` as the parameters. From the way it is used, the out flag is clearly "key present", not "there is more", and the name makes the negated check hard to read.

The fix is a plain rename to `found` in all five places. I considered pulling the repeated three-line block in `Notification`, `AlertAsync` and `Confirm` into a shared helper, since the code invites that. I'm keeping this change to naming only. Merging the blocks would change the structure in three public methods, and the problem I'm fixing is readability of the flag, not the duplication. A rename also can't change behaviour, which is the point here.

One thing to preserve exactly: in the absolute-key branch of the three notification-style methods, a missing absolute key still falls through to `"Notifications." + name`, and that name still has its leading dot. The rename must not touch that. The error loop is unchanged too: it still skips `ErrorCode.ConnectionErrors` and stops once `strings.Count >= depth`. Since `found` is declared locally in each method, there is no clash with other members, and nothing outside this file refers to these locals.

Nothing else needs to change. Existing tests, if any, should pass untouched. A test worth having pins the fallback behaviour. When the page-scoped key exists, `T` and the notification helpers return its text. When it is missing, they return the global key's text. For an error key with parameters, the formatted global message is used when the page-specific one is absent. That would catch anyone later inverting the condition during a clean-up.